Several spots in the printer settings manager create objects only to overwrite them straight away: the save routine, the routine that resets the ten setup slots, and the settings file loader. There is also a redundant re-assignment before the first DocumentProperties size query. This clutter makes the code harder to read and suggests that copies are taken when they are not. The code should be tidied so that it plainly does what it already does, with no change in behaviour for saved or loaded settings files.

The save handler builds a new PrintSettings, immediately replaces it with objPrinterSetup, and serializes that. The loader allocates two PrintSettings instances, leaves one unused, and passes the deserialized object through a local before storing it in objPrinterSetup. The slot reset creates a PrinterSetup on each pass, sets it to null, and adds null to alPrinterSetup. In each case the allocation is thrown away. Worse, the save code's "new" makes it look like a snapshot is taken, while the nearby comment correctly says the live store itself is written. I can pass objPrinterSetup straight to formatter.Serialize, assign the deserialized result straight to objPrinterSetup, and add null directly. The resulting state is identical: the same object is serialized, the same reference is stored, and the list ends up with the same null entries.

The fMode = 0 before the first DocumentProperties call needs more care than the rest. The comment there still describes the call as using fMode 0 to ask only for the devmode size. That holds only if fMode is already zero when execution reaches that point. Before I drop the assignment, I need to check where fMode is declared and initialised, and that nothing earlier in the method changes it. If it can be non-zero there, the assignment has to stay, because the first call would otherwise fill buffers that have not been allocated yet.

Nothing outside these methods has to change. A useful test is a round trip: reset the slots, fill a few, save, load, and check that the same entries come back in the same positions, including the null ones. The printer devmode query should also be exercised once to confirm that the size call still returns a buffer size.